When a gym has not configured its own theme colours, the master page falls back to default colours, but those defaults do not show. The top bar, menu, buttons and text keep their stock styles instead of the intended blue, grey and green palette. The logout button and the large buttons also fail to get their text colour even when a gym has set one. I want every generated colour rule to be a valid CSS hex colour, for both configured and default themes, so that the branding looks right for all gyms.

The master page builds a block of jQuery into the string diseñoGym. Each statement writes a colour into an element's style attribute, as in background-color: # followed by CodificarJs of a field on the design object. The template always puts the '#' in front of the value itself. So whatever ends up in colorBarraSup, colorMenu, colorBotones and the rest has to be a bare hex string such as 2196F3.

That rule breaks in two places. The first is the fallback code. There are two near-identical methods that fill objDisenoGym from objGym, and when a gim_* field is null they set a default like "#2196F3", "#fff", "#ddd" or "#43A047". Those already carry a '#'. Once they pass through the template the page gets "##2196F3", which browsers reject. The whole declaration is dropped, so any gym without saved colours gets no theme at all. The second place is the template itself. The #btnSalir rule and the .btn-large rule write "color:# " with a space after the hash. That yields "# FFF", which is also invalid. Because of it the text colour on those two elements never applies, even for gyms that do have saved colours. Every other rule in the block writes "color:#" with no space, so these two are plainly typos.

I could fix this at the point of use by trimming a leading '#' from each value in the template. That would spread defensive code across dozens of concatenations, and it would hide the fact that the defaults break the contract the template relies on. Every existing rule already assumes a bare hex value. The cleaner fix is to make the default literals bare hex strings and remove the stray space in the two rules. The defaults in question are colorBarraSup, colorTextoBarraSup, colorBarraInf, colorTextoBarraInf, colorMenu, colorTextoMenu, colorBotones, colorTextoBotones, colorLetra and colorIconosMenu. The non-null branches assign straight from the gym's stored fields, and given how the template is written, those values are probably stored without a '#'. I still want to check how the settings screen saves them. If some rows do carry a leading '#', that would be a separate data cleanup, not something to work around here.

Both fallback methods have to change in the same way, because they duplicate each other. If I fix only one, the pages that use the other keep rendering "##" defaults. I'll go through every else branch in both methods so that no '#' is left behind in either. The ddlTipoLetra default is a font name, not a colour, so it stays as it is.

Short forms like fff, ddd and 444 are valid three-digit CSS hex colours, so dropping the '#' keeps them correct once the template adds it back. CodificarJs only escapes the value for the JavaScript string. It should pass these plain alphanumeric values through unchanged, but that helper is worth a quick look.

A test should build the design object for a gym with every colour field null and generate the script. It should assert that the output contains "background-color: #2196F3" and "color:#FFF", and that no "##" or "# " appears anywhere in it. A second case with explicit colours should check that #btnSalir and .btn-large get "color:#" immediately followed by the configured text colour. Both fallback methods should be covered so that they stay in step.